In PortController, the event mask set on the first write attempt and on connect completion takes its value from length constants (kHeaderLen, kBufferLenLen). So the socket waits on the wrong events, and sends or connects can stall or miss errors. The mask should request the intended input, output and error events.

In PortController the variable mask decides which socket events we wait for. On the first pass of a write, where m_outgoingOffset is reset to zero, mask is set to kHeaderLen. When a connect completes, which shows up as an output event and clears m_bConnecting, mask is set to kBufferLenLen. Both names read as sizes of message framing fields, not event flags. Whatever numbers they hold, their bits only match readiness flags by chance. The likely results are missed output notifications while a write is pending, missed errors, or a loop that keeps waking on the wrong conditions.

The mode_t values are the right vocabulary. For a write in progress I want ONINPUT, ONOUTPUT and ONERROR so the remaining bytes can flush. Once connected I want only ONINPUT and ONERROR, so we don't spin on a socket that is always writable. I'm combining them by addition to match the casts to int. That is only safe if the flags are distinct single bits, and I still need to confirm that. A test should check the mask after a first write and after a connect completes, and confirm the connect path still calls onMessageReceived with an empty string.